The private helper that clears the Wow64 scan state before a rule tree is scanned has a misleading name, setValue. It does not set any single value. It resets canChange to true and clears hasOr and the other scan flags. Anyone reading the 64-bit redirection code for StopOn, DetectInstall, Dependencies and the And handling has to look up the helper to learn what it does. The helper should carry a name that states its purpose. Behaviour must not change.

Right now setValue is a private static method. It sets canChange to true and hasOr to false, and probably resets a few more flags. It gets called in two kinds of places. One is just before scanWow64 runs on the rule of StopOn, DetectInstall or Dependencies, and only when Wow6432.detect3264() returns "64". The other is at the start of each AndElement inside the scan, so flags from an earlier And do not carry into the next one. The doc comment already says it is a reset before each top-level scan, but the name says nothing of the kind. The comment inside the And branch also refers to it by that vague name.

I'm renaming it to resetScanFlags, which states what the method does. I considered keeping the name and expanding the comments, but callers only ever see the name, so a rename is the cleaner fix. Because the method is private, every caller should be in this file. I'll update the three element writers, the And branch, and the inline comment that names it. I still need to search the file for any other call to setValue I haven't accounted for. The body and the order of calls stay exactly as they are.

No logic changes, so the tests only need to pin down that behaviour is the same. A 64-bit run of a package with nested And and Or rules under StopOn, DetectInstall and Dependencies should produce the same redirected paths as before. Processing the same package twice should still redirect its paths a second time.